When `DataContractSerializationTools.Copy<T>` is given an instance of a subclass of `T`, the copy is read back through `T`'s serializer. That read probably fails, or it returns something that is not a faithful copy of the subtype. Deep copies should keep the object's actual runtime type. The serializer cache's locking also needs to be sound.

Right now `Copy<T>` does `Deserialize<T>(Serialize(t))`. The doc comment says a subtype copied as `T` is read back through `T`'s serializer. If `Serialize` writes the value using its runtime type (which I still need to confirm), the XML root and contents belong to the derived type. A `DataContractSerializer` built for `T` will then probably reject that root or drop the derived members. I'll get the serializer from `PrepareSerializer(t.GetType())` and read the XML through it myself, using a `StringReader` wrapped in an `XmlReader`. Then I cast the result to `T`. That cast always succeeds because the runtime type is assignable to `T`. A null argument has no runtime type, so I return it straight away.

`PrepareSerializer` locks on `serializers`. That field is reassigned by `CopyOnWrite.SetValue`, so two threads can end up locking on different dictionary objects and both write at once. I'll add a dedicated readonly `serializersLock` object and lock on that. A test should copy a derived instance typed as the base and check that the copy has the derived type with its fields intact. A second case should check that `Copy` returns null when given null.